Several named controls in the NVR setup window's code-behind carry misspelled names: the storage canvas is cnvStoage, the system password label is labSystemPassoword, and the DDNS account text box is edtSystemDDNAccount, unlike its siblings edtSystemDDNSHost and edtSystemDDNSPassword. The typos make the code harder to search and read, and they invite mistakes when someone writes new code against these controls. Please correct the spellings so each control's name matches what it is and follows the naming of its neighbours. The window must look and behave exactly as it does now.

The window switches between panels by hand. Each menu handler makes one canvas Visible and collapses the others: cnvDevice, cnvStoage, cnvSecurity, cnvSchedule, cnvLog and cnvSystem; every handler except the device one first sets that canvas's Margin to a Thickness of 146, 8, 8, 8. The constructor also collapses cnvStoage at startup. So the misspelled storage canvas name shows up in the constructor and in every panel handler, once as the canvas being shown and otherwise as one being hidden. The DDNS account box, edtSystemDDNAccount, appears wherever the DDNS fields are handled. It is filled from m_systemInfo.DDNSID. Its IsEnabled follows chkEnableDDNS, both when system info loads and in the checkbox state handler. The apply handler reads it and calls Focus on it when the account is longer than 32. OnTextChangeAccount reads it and resets it to m_strTmpAccount when the text runs past 32. labSystemPassoword is used only in the string-loading routine, where its Content is set from STR_SYSTEM_LAB_PASSWORD.

Nothing here is a runtime bug. The misspellings are a readability and maintenance problem. The storage canvas is the only one of the six whose name does not spell its panel's purpose. The DDNS account box breaks the edtSystemDDNS prefix that its host and password siblings share. Anyone searching for "Storage" or "DDNS" misses these controls, and anyone writing new code will probably type the correct spelling and hit a build error.

I am renaming the identifiers themselves, not adding aliases or wrapper properties. A wrapper would keep the bad name alive and add a second way to reach the same control. That is worse than a single consistent name, and these names are private to the window. The new names are cnvStorage, labSystemPassword and edtSystemDDNSAccount. The last one matches edtSystemDDNSHost and edtSystemDDNSPassword. I am not touching the string resource keys such as STR_SYSTEM_LAB_PASSWORD, because those are already spelled correctly and other languages' resource files may depend on them.

The key dependency is the markup. These are WPF named elements, so the fields are generated from the x:Name values in the window's XAML. The code-behind rename only compiles if those x:Name attributes carry the new names too, so the markup needs a look and matching edits at the same time. I also need to check whether any binding, ElementName reference, style trigger or storyboard target in the markup refers to the old names. Those are resolved at runtime and would fail quietly, not at build time. Event handler wiring such as OnTextChangeAccount is attached by handler name, not by control name, so it should be unaffected. A project-wide search for the three old spellings should come back empty afterwards.

Behaviour has to stay exactly the same. Every assignment keeps its value and order. That covers the margins, the visibility states, the IsEnabled toggles, the 32-length checks with their MSG_INPUT_LENGTH message, the Focus call, and the rollback to m_strTmpAccount. Only the receiver's name changes, so no logic branch moves.

For verification, the build is the main gate, since any missed reference to a generated field fails compilation. Beyond that, a quick manual or UI-automation pass should confirm a few things. The storage panel appears when its menu is chosen and is hidden under every other panel. The system password label shows its localized text. The DDNS account box fills from the device, enables and disables with the checkbox, and still refuses input past the length limit. If there is UI test coverage that finds controls by automation name, it should be checked for the old names as well.